The machine view model no longer builds against the renamed shared vocabulary. The device view model's constructor now takes its flags under new parameter names. The compute intent for training on this computer has a new name. The job state for work that has not started yet has also been renamed. Until the machine page uses the current names, the whole app fails to compile. The page should keep its behaviour exactly: the same local card, the same rented devices, the same default intent, and the same rule for which jobs it follows.

The machine view model calls into several shared types that are being renamed across the solution. It constructs the local graphics card tile and each rented device through the MachineDeviceViewModel constructor. It uses the named arguments local and describe for the local card, and local for rented ones. When no intent store is present it falls back to ComputeIntent.Local, both when asking WhatThisChoiceBrings what the choice brings and when asking RuntimeComponentsHere which runtime components must exist. Its polling loop skips any snapshot whose state is not JobState.Pending or JobState.Running.

Those names no longer match their declarations. The constructor parameters are now isLocal and detail. The intent that means training on this computer is ComputeIntent.ThisMachine, which the settings view model now also uses as its fallback. The waiting job state is JobState.Queued. These are renames, not new behaviour, so I will update each call site in place. A shim that keeps the old names alive would leave two vocabularies in use. The rented-device call passes Describe(progress) positionally after the named isLocal, which is fine because that argument stays in parameter order. The comment above the job check still says "pending". It reads fine but should probably say "queued".

Care is needed because a mis-mapped enum member would still compile and silently change meaning. So I need to confirm that ThisMachine is really the member that replaced Local, and that Queued replaced Pending with the same meaning. Tests should check three things: with no intent store, the default intent still reports the local training answer; a queued job is still followed while finished ones are skipped; and the local card still has an empty detail and is marked local.